The main menu's level-select code tracks which page of level buttons is visible in a field named `abc`. That name says nothing. Anyone reading the arrow-visibility logic or the left and right arrow handlers has to find the doc comment to learn that it is the page index from 0 to 4. The field should have a name that says it is the current page, so the paging logic reads clearly and is easier to maintain. Nothing about how the menu behaves should change: the same levels show on each page, and the arrows show and hide exactly as they do now.

The `MainMenuUIManager` class keeps a private int, `abc`, that holds the level-select page. Its doc comment already says what it means: the page runs from 0 to 4, and page p shows Levels[5p] to Levels[5p+4]. The update logic reads it every frame to decide whether `LeftArrow` and `RightArrow` are active. Page 0 hides the left arrow, page 4 hides the right one, and pages 1 to 3 show both. The right-arrow handler increments it and then runs a chain of `if` blocks that activate the new page's five levels and deactivate the previous page's five. The left-arrow handler plays the sound, decrements the field, and does the mirror image.

The problem is only the name. `abc` says nothing about its role, so every comparison like `abc == 2` means looking up the declaration. The field is referenced only inside this class. It is private, and it appears in the update method and the two arrow handlers. So renaming it to `currentPage` is a contained, mechanical edit. I'll rename the declaration and every read, increment and decrement together so nothing is left pointing at the old name. The existing doc comment already describes a "current page", so the new name matches it.

I'm deliberately not restructuring anything while I'm here, even though the code invites it. The five near-identical arrow branches could collapse into computed `SetActive` calls, and the per-page level toggling could be a loop over `Levels[5 * currentPage + i]`. Both would be nicer, but they change control flow. For example, the right-arrow handler still has a `currentPage == 0` branch that can't be reached after an increment from a page of 0 or more. Folding that into a formula would quietly change behaviour in edge cases. A pure rename keeps every branch exactly as it is, so the change is trivially reviewable and can't shift which objects are active.

The edge cases stay as they are. A page outside 0 to 4 still matches no branch and leaves the arrows alone. The handlers don't clamp the field themselves; they rely on the hidden arrows to stop presses past either end. I'll leave that reliance untouched. Because the field is private and not marked serializable in the lines I'm touching, Unity probably doesn't store it in scene data, so renaming it shouldn't orphan any saved value. If it did turn out to be serialized, I'd check the scene, because a rename would reset it to its default of 0, which is the starting page anyway.

Nothing else should need to change. The arrow handlers are probably wired to button OnClick events in the scene by method name, and those names don't change. The field isn't public, so no other script can reference it. I'll still search the project for `abc` to be sure no reflection or string lookup touches it.

For testing, the behaviour to pin down is the same as before. On start the menu is on page 0 with only the right arrow visible and Levels[0..4] shown. Each right press moves one page, shows the next five levels and hides the previous five; from page 1 to page 2 that means Levels[10..14] appear and Levels[5..9] disappear. Page 4 hides the right arrow. Left presses reverse all of this. A play-mode test that walks from page 0 to 4 and back, checking arrow states and level activity at each step, would confirm the rename changed nothing.